The comments that describe the data source formats in the Oracle and SQL Server connection string builders call the syntax "Balogna". That is slang, and it tells a reader nothing about the format being used. The comments should name the format plainly so maintainers can understand it and look it up.

Both builders set the data source from Address, Port and, for Oracle, DatabaseName. The Oracle one produces either "address:port/database" or "address/database", depending on whether Port > 0. This is the Easy Connect format, and the comment already hints at it by saying "known as EZCONNECT", but it opens with "Balogna syntax". The SQL Server builder produces "address,port" when Port > 0 and otherwise the bare Address, and its comment says only "Balogna syntax."

I'm rewording only the comments. The Oracle one should say Easy Connect (EZCONNECT) and keep the note that the port is optional. The SQL Server one should describe the server,port form and add the same optional-port note, since the ternary falls back to the address alone. The code behaviour stays the same, so no test changes are needed. Existing connection string tests, if any, should pass as they are.